The small conversion and list helpers on ListUtil have names that say nothing about what they do, so code that uses them is hard to read and review. In the triangle slicing code, for example, every intersection point is passed through one cryptic helper on the way into an EdgePair and through another on the way back into a Triangle6, and a reader has to look each one up. I want these helpers, and every place that calls them, to read by their purpose: float-to-double point conversion, the reverse, add-if-absent, null-tolerant text, and invalid-position checks. Behaviour must stay exactly the same.

Right now TriangleSlicer builds an EdgePair for each edge the cutting plane crosses. It works out the intersection from the face's float vertices, for example VertexB plus (VertexC minus VertexB) times s, and sends both that point and the opposite vertex through ListUtil.epg. Later, when it splits the face into three covering pieces, it sends the pair's Start and End through ListUtil.epf so they can sit beside face.VertexA, VertexB and VertexC in a Triangle6. From the uses in ContourLayer, where the result of epg is stored in a Point3D2 and epf is fed Point3D2 values for a BoundingBox2 and an ArrowSegment, it is probably true that epg turns the float vector into the double-precision point and epf turns it back. Those names tell nothing of this, and the same unclear naming runs through the other ListUtil helpers (epb, epn, epk) and grid3D.allb.

Nothing is broken in the logic itself. The cost is readability. The split branches in this file depend on which edges hold Start and End. The comments say Start on A–B and End on B–C, Start on B–C and End on C–A, or Start on A–B and End on C–A. Checking those triangles against the comments is harder when every vertex is wrapped in a two-letter call. If the call says it converts to a float vector, the reader can skip it and look at the geometry.

I am renaming the helpers outright, not adding descriptive wrappers that forward to the old ones. Wrappers would leave two names for one operation, and new code would keep picking up the cryptic one. A straight rename lets the compiler find every call site for me, since any missed one simply fails to build. The new names follow what each helper does: ToPoint3D, ToFloatVector, AddOnce for the add-if-not-present calls in ItemGroup, PickCommand and ShrinkageCalibrationPage, TextOf for the null-tolerant string calls in the importer, crash reporter, printer status and report builder, and IsInvalid for the position check in SupportGenerator. grid3D.allb becomes FindById in the same pass.

In this file the work is mechanical. It touches the three EdgePair constructions for the three crossed edges, and the nine Triangle6 pieces across the three branches picked by the Neighbor0 plus Neighbor1 sums. No arithmetic, no s != -1f test, no Neighbor or Index assignment, and no order of vertices inside a Triangle6 changes. I need to keep argument order exactly as it is, because winding depends on it. That matters most in the last branch, where the third piece lists End before Start. One thing to check is whether epf or epg has overloads for other argument types. If so, every overload must move together so resolution does not quietly change.

Beyond this file, ContourLayer, RouteLink.BuildBoundary and the other callers listed need the same renames. There are probably more callers elsewhere in the project, and the build will show me those. Any reflection or string-based lookup of these method names would not be caught by the compiler, so that is worth a quick search.

For tests, the important thing is that slicing output is identical. I would slice a triangle in each of the three edge-pair cases and check that the EdgePair endpoints, the Index0, Index1 and Neighbor values, and the three resulting Triangle6 pieces match the current results vertex for vertex. A small check that ToFloatVector of ToPoint3D returns the original vector within float precision would also help.